The main window's "振込データ作成" and "結果反映" buttons do nothing when clicked. Users need them to work. Making transfer data should pick a definition file, build the data from the sheet, show any input errors in a readable log, ask for the transfer date, and write the output file, either to the configured output folder or to a place the user picks. Result reflection should pick a definition file and a result file, then write the results back. The trial edition should still run the checks but stop before producing final output. The window title should show the configured application name.

Right now the designer code creates `btnMakeData` and `btnResult` with size, tab order and text, but attaches no Click handler. The "振込データ作成・結果反映 (J5, J6)" region is empty. The form also never sets its `Text`, so the title bar does not show the product name kept in settings. The engine pieces probably already exist on `TCTransferEngine` (`MakeOutGoingDataProc`, `RefreshTrailerRecord`, `FileOut`, `ResultDataInportProc`, `ResultDistributionProc`). What is missing is the glue in the form.

Both flows begin the same way, by choosing a `.tcd` definition and loading it into a `TCSetting`. So I will put that in one helper that returns null on cancel or load failure, and have it show `TC_MESSAGE_DEF_LOAD_ERR` itself. The heavy engine calls can take a while. A small generic wrapper can add a centred `TCUserCtrl` saying "お待ちください", set the wait cursor, and remove and dispose the control in a `finally`. I prefer this to putting a try/finally in each handler, because the result has to come back through it and a `Func<T>` covers both the int and the bool returns. Input errors come back as a `TCErrors` collection. I will show them in a simple read-only multiline dialog, one tab-separated line per error with number, description, reason, solution and value, so the user can copy them out.

For make-data, the return codes matter. 1 means input errors, so I show the log. 2 means sheet or book problems that the engine already reported. Anything other than 0 stops the flow. After `RefreshTrailerRecord`, the trial gate applies: an unregistered copy gets `TC_MESSAGE_LICENSE_ERR` and stops. Putting the gate after validation means a trial user can still see that their sheet is correct. The date comes from a VB `InputBox` defaulting to today's MMdd. Cancel returns an empty string, so anything that is not 4 characters just returns. If `OutPutPath` is set, a missing folder shows `TC_MESSAGE_MAKEDATA_DIRERR`. Otherwise a save dialog opens, prefilled with the definition's output file name. `FileOut` results map as follows: 0 gives the end message, -1 gives FD_ERR1, -2 gives FD_ERR4, and -3 is already reported by the engine.

Result reflection follows the same shape. Definition first, then the result file, then `ResultDataInportProc`, where false means the engine already told the user. Then the trial gate with `TC_MESSAGE_LICENSE_RESULT_ERR`, then `ResultDistributionProc`. 0 gives the save message. 1 gives the error message followed by the log. 2 is already reported.

The registration check needs to be callable from both handlers and from tests, so it will be an `internal static` method on the form that reads `Settings`. That means importing `com.bradebex.TranCel.Properties`, which also gives access to `AppName` for the title. I also have to wire both Click events in `InitializeComponent`. Whether the tests assembly can see internals, through `InternalsVisibleTo` or similar, still needs a look.

A test should pin down the gate's refusals without touching the UI: an unregistered state is refused, and a stored code that the code check rejects is refused. It must save and restore the `Registered` and `KeyCode` settings in a `finally` so it does not leak state into other tests or the user's config. The dialog-driven paths are not practical to unit test and are best checked by hand.